The Logic Apps workflow listing and statistics actions give wrong results in several places. The resource group description and global-logging settings are not picked up when the configured name differs only in case, or at all, unlike the Details action. The failed execution count reports just one failure status instead of all of them. Workflows with no statistics sometimes vanish from the list. Deactivating an unknown resource group answers "Bad Request" while saying "404 Not Found". These actions should report consistent, complete figures and the right status, because dashboards and callers rely on them.

In the listing action the settings lookup runs FirstOrDefault over subscriptionSettings.ResourceGroups with rg.Name == resourceName. That compares against resourceName rather than resourceGroupName, and it is case-sensitive, so a group whose configured name differs only in case leaves description null and UseGlobalLogging false. The comment already admits Details matches resourceGroupName ignoring case. I want the same behaviour here, so I'll compare rg.Name to resourceGroupName with the case-insensitive Compare(…, true) extension. I'll check it is the same helper Details uses so the two cannot drift again.

The statistics rows arrive one per status code, grouped per workflow as wf. ExecutionCount is taken from the StatusCode == 7 row, but FailedExecutionCount also uses FirstOrDefault on StatusCode != 7. That means a workflow with several failure statuses only counts whichever row comes first. The failures need summing, so I'll filter to non-success rows and Sum their ExecutionCount. An empty set sums to 0, which matches the old null fallback. If ExecutionCount is nullable, Sum skips nulls, which gives the same default. The success figure is a separate question and I'm not touching it here.

Further down, workflows with no statistics are added only when workflowsWithStatistics.Count != dbWorkflows.Count. Because workflowsWithStatistics holds one row per status, the counts can differ even when every workflow has statistics, which is harmless. The real problem is the reverse: they can match by coincidence while some workflows have no rows at all, and then those workflows are dropped. The All check on ShortName already decides which workflows are missing, so I'll keep only the dbWorkflows null guard. When nothing is missing, notIncludedWorkflows is simply empty. The only cost is running that check on every call, which is fine for per-resource-group workflow counts.

Last, when dbResourceGroup is null in the deactivate path, the code calls Response_BadRequest with a "404" code and a "Not Found (DB-RG)" title. I'll switch to Response_NotFound with the same arguments so the HTTP status matches the message. I still need to confirm Response_NotFound takes that signature. Callers that rely on the bad-request status may need to change, and that is worth checking. Tests should cover four things. A resource group configured with different casing still gets its description and logging flag. A workflow with two failure-status rows reports their combined count. A case where row and workflow counts happen to match still lists the workflow without statistics. Deactivating an unknown group returns a not-found response.